Listing alarms while radar targets are being raised and cleared on another thread can fail. Copying the alarm IDs or values, or enumerating the collection, may throw because the dictionary changes underneath. Callers such as UIs and monitors need to list alarms at any time without crashing while dynamic alarms come and go.

Today the `IDs` and `Values` getters copy `_Alarms.Keys` and `_Alarms.Values` into new lists with no synchronisation. `GetEnumerator` hands out the live `_Alarms.Values` enumerator. `ShutDown` walks the values, clears the dictionary and nulls it, also without a lock. If a dynamic alarm is added or removed on another thread during any of these, the copy or the enumeration can throw or see a torn state. I'll take `lock (_Alarms)` around both copies and around the walk, clear and null inside `ShutDown`'s null check. I'll make `GetEnumerator` return an enumerator over the `Values` snapshot, so callers iterate a private list after the lock is released. Locking inside the enumerator would hold the lock for however long the caller loops, so a snapshot is better. This only helps if the add, remove and `GetAlarm` paths lock on the same object. I still need to check that they do, and if not, they need the same lock.

The test should run a background task that raises `Radar.TargetLost` dynamic alarms for a range of targets and then clears them. Meanwhile the main thread keeps reading `IDs` and `Values` until the task finishes, then waits on it so any exception from the task surfaces.